The test for the assessment question save script checks where the statement for an option that already exists begins, but not how it ends. A regression in its trailing arguments, such as the user id or the OUTPUT option parameter, would go unnoticed. The test should pin that tail down.

The test builds the batch of SQL statements that saves a question. It checks that statements[1] ends with ",'u1',3,@Ref_Question_ID OUTPUT", and that statements[2] and statements[3] start with the [API].[AddModifyQuestionsOptions] call for a new option (0, N'Yes') and an existing option (@Ref_Option_ID, N'Match'). After that it only checks the prefixes of the category, competency and attachment statements. So for the existing-option statement, nothing checks that the user is passed or that the option id comes back through @Option_ID OUTPUT. If that tail breaks, later statements that depend on the output could silently get the wrong value.

I am adding one EndsWith check on statements[3] expecting ",'u1',@Option_ID OUTPUT". This matches how statements[1] is already checked, and it avoids matching the whole statement, since the middle probably holds values this test does not care about. I am only adding the assertion. The generator needs no change if it already emits this tail, and I have not checked whether statements[2] ends the same way.